Three places that pass a PlaceObject2 ratio through to display objects spell out an explicit float cast on the stored ratio before dividing it by 65535.0f. The cast adds nothing, because dividing by a float literal already does the arithmetic in float. It only adds noise around an otherwise simple normalisation and probably draws redundant-cast warnings. The wanted outcome is cleaner ratio expressions that produce exactly the same 0..1 values as today, with no change in how objects are placed or morphed.

Right now each of the three sites reads the Ratio option from the tag, casts it to float, and divides by 65535.0f. There are two argument lists passed straight into a placement call and one local named ratio, whose comment says the 0..65535 range maps to 0..1, with 32768 giving about 0.5. The value comes back as an integral type; the local being declared float does not show this, because the existing cast makes the result float whatever the option's type is. Since the divisor is a float literal, C# promotes the integer operand to float by itself. Integer division cannot happen, so the explicit cast is redundant.

I am keeping the float literal as the divisor and only dropping the leading cast. I am not switching to multiplying by a reciprocal constant or moving the conversion into a helper. Either would change the shape of the code for no gain, and a reciprocal could shift the last bit of some results. Keeping the same division keeps the output bit-for-bit the same. The explanatory comment on the local still holds as written. The ClipDepth and CacheAsBitmap arguments next to the ratio stay as they are.

No other code depends on this, so nothing else needs to change. A test should pin the mapping: a ratio of 0 yields 0, 65535 yields 1, and 32768 yields roughly 0.5. It should also confirm that the values reaching the display object match what the old expression produced.